In the FM33 configuration form, loading a configuration that hits a SOAP fault other than an "Application" fault gives the user no feedback. The form then carries on with whatever data was there before, as if the load had worked. The user should see the error message, and the form should stop loading.

Separately, a data source with no binding, or with no data source view at all, is treated as I/O property 0. This moves the panel to the first row instead of leaving it alone. Unbound sources should not select any row.

In the load path, the SOAP exception handler uses SoapExceptionParser.ExtractError. Only an "Application" error code gets special handling: it disables the save buttons, clears _configuration and shows an information box. Every other fault falls through the catch and execution continues, so the user gets no message and the rest of the method runs on stale data. I'll add an else branch that shows errorInf.ErrorMessage via RtlAwareMessageBox with an Error icon and returns. That keeps the old data in place but doesn't process it again. The comment should say faults are shown and the data isn't reloaded. I'm not touching the Application branch.

GetBindingNumber starts ioBinding at 0, so "no view" and "no mapping" collapse together with a real property number 0. It's probably ambiguous whether 0 is a valid property number. EventAdded sets _iopanel.BindingSource.Position to whatever it receives, so an unbound source lands on row 0. I'll initialise ioBinding to -1 so every missing case returns -1, update the doc comment to match, and have EventAdded return early for negative values. Guarding in EventAdded, rather than only in the caller, also protects other callers. I still need to check the other callers of GetBindingNumber for places that compared the result to 0.

Tests should cover three things. A non-Application SOAP fault shows the error and leaves the prior configuration untouched. GetBindingNumber returns -1 when there is no view or no matching row. EventAdded with -1 leaves the binding source position unchanged.